Sewing a set of faces currently leaves no shell at all when the sewing result holds no shell. That happens with a single face, or when every face is isolated from the others. Such input should still produce a usable shell from the sewn faces, so that later processing works on it the same way it does on a compound result.

Right now the code takes the result of `sew.SewedShape()`. If the result is a shell, it is used directly. Otherwise it is walked as a compound and the first shell found becomes `this.shell`. The comment already admits that when no shell is found, the shell stays null. So a lone face, or faces that join none of the others, come back as bare faces or a compound of faces. The `this.shell != null` branch is then skipped and nothing useful comes out.

My plan is to keep the existing path and add a fallback only when `this.shell` is still null after the search. It builds an empty shell with `BRepPrim.Builder.MakeShell` and adds every face a `TopExp.Explorer` finds in the sewn shape. That is simpler than special-casing a single face against several disconnected ones. The shell may not be connected, but I expect the fix step that follows to split it the way it splits a compound. That expectation still needs a check. Tests should cover one face, several disjoint faces, and a normal sewable set, which should still take the first-shell path.